The local variable holding the secure estimated wait time, read from the sixth element of the parsed queue parameters, is named `securesecure_ewt`, with "secure" doubled. It should follow its siblings (`ewt`, `secure_qpos`) and be called `secure_ewt`, so the queue-status parsing code reads clearly and is easier to maintain.

The block pulls four strings out of `p` (queue position, estimated wait, and their secure variants) and parses each with `int.TryParse` into `pos`, `sec`, `secure_pos` and `secure_sec`. Behaviour is fine. The only oddity is that the sixth string is declared as `securesecure_ewt`, which breaks the pattern set by `qpos`/`secure_qpos` and `ewt`. A reader has to stop and check whether it means something different. It doesn't: it's just parsed into `secure_sec`.

The fix is a plain rename to `secure_ewt` at the declaration and at its single use in the `TryParse` call. The variable is local, so nothing outside this method can depend on it. I'll still check that no other `secure_ewt` is in scope here, which would cause a redeclaration error. No behaviour changes, so existing tests only need to keep compiling and passing. If there is a test for this parse, it should confirm that `secure_sec` still comes from the sixth element.